The print tests currently add their own catalogue rows to the shared test database: accounts in DM_TK, budget items 6000/6001/6050/6051 in DM_KMCP, and treasury KB01 in DM_DTPN. They then try to delete them again afterwards. Other tests read the same catalogues, so what they see depends on which tests ran first. The KB01 treasury is also deleted even when it existed before the test. The test database should hold this reference data permanently, and each test should clean up only the vouchers, postings and logs it creates. Results should then be the same in any run order.

Today the PrintTests constructor calls Missing to find which account codes (008, 0081, 2411, 3311, 3371, 3373, 3664, 5111, 6612) are absent from DM_TK. It inserts those, marking only 6612 with DM_KMCP true. It also records which of 6000, 6001, 6050 and 6051 are absent from DM_KMCP. P6 deletes and reinserts KB01 in DM_DTPN. P10 and the BKP12 export test insert budget items with ON CONFLICT DO NOTHING. Dispose removes the recorded accounts and items, and it deletes KB01 unconditionally.

The bookkeeping is fragile. The items list is taken in the constructor, before P10 inserts anything. So Dispose deletes whatever was missing at that point, including rows a test added on top. KB01 is dropped even if the database already had it. Other tests that read DM_KMCP therefore see different data depending on order. The RunToTalbk test in the other file is one example: its subtotal rows for 6001 and 6051 currently carry an empty name, because the item rows are not there when it runs.

I could tighten the per-test bookkeeping instead: record KB01's prior state, or take the Missing snapshot after the inserts. That still leaves every test class responsible for catalogue data that many tests share, and still lets one class's teardown change what another sees. I prefer to make these rows standing reference data in the test database. Then PrintTests needs no constructor seeding, no Missing helper, no accounts or items fields, and Dispose only deletes its own vouchers, postings and logs. The seeding lives outside this file and still needs a look. It must carry every account code listed above with the same DM_KMCP flag, the four budget items with their parents (6001 under 6000, 6051 under 6050) and names, and KB01 with PARENT NHKB, TEN_KHOBAC 'KBNN Quận 1' and SO_TAIKHOAN '9523.1.1234567'. P6 asserts on that treasury name and account.

With the catalogue fixed, the other file's RunToTalbk expectation has to change too. Its below-mode subtotal rows should now show 'Lương ngạch bậc' for 6001 and 'Tiền công hợp đồng' for 6051 rather than empty names. That only holds if the names in the seed match these strings exactly, Vietnamese diacritics included, so I check that. I also check whether the above-mode expectation in the same test reads item names, since it probably does.

There are edge cases. A developer database that already ran the old tests may still hold KB01 or the items from an earlier run. If the seed inserts rather than upserts, it must tolerate existing rows. Removing Missing may leave the System.Linq or System.Data usings unused, unless DataTable and LINQ are still used elsewhere in the file; the F helper and the voucher-key query probably still need them, so I look before trimming. The Dispose summary comment should stop promising to remove catalogue rows.

The tests should pin down two things. The print tests (P6, P10 and the BKP12 export) must pass against the shared seed without writing to any catalogue. The total-row test must get the named subtotals whether it runs before or after PrintTests. Running the suite in a different order, or each class alone, is the practical check that nothing still depends on leftovers from another test.